The limit-text helpers for period, frequency and RPM use local variables named "min" even though they compute and return the maximum values. GetRPMMax even carries a comment apologising for this. Anyone reading or changing these methods can easily mix up the minimum and maximum paths. The variable names should match what the methods return, so the code reads correctly without explanation. The text the methods produce must not change.

GetPeriodMax, GetFreqMax and GetRPMMax each build a number from Form1.phaseResolution_Global, and GetRPMMax also uses cyclesPerRev_Global. Each formats that number with "N2", passes the string through String.Format again, and returns "Max: " plus the value and a unit. The locals are named minString or minRPM/minRPMstring, probably because these methods were copied from their Min counterparts. GetRPMMax has a comment saying the names say min but the value is the maximum. That comment exists only to excuse the bad names. Renaming the locals to maxString, maxRPM and maxRPMstring fixes the actual problem, so I can delete the comment instead of keeping a note about it. The same cleanup is going on nearby: tmpStrzz, contexMenuuu_ItemClicked and a misnamed timeUs in the Wait handler are being renamed too. In the Wait handler, timeUs becomes timeMs and its apologetic comment is trimmed to match.

This is a pure rename. The formulas, the format strings, the redundant second String.Format and the returned prefixes and units all stay exactly as they are. Changing any of them would alter what users see. The locals are private to each method, so no callers are affected. Existing tests that check the "Max:" strings for given phaseResolution_Global and cyclesPerRev_Global values should pass unchanged. If there are none, one test per method that pins the current text would guard against an accidental logic change slipping in with the rename.